When a user presses on a row in the security paint grid, drags across other rows, and then returns to the starting row, the extra rows stay selected. The selection should shrink back to the anchor row, as in the related grid, which behaves the same way.

On press, both branches set _selectedStartIndex to the clicked row but leave _selectedEndIndex holding whatever row the previous drag ended on. The move handler rebuilds the range only when rowIndex differs from both the end and the start index. Excluding the start row means dragging back onto the anchor never recomputes, so the earlier range lingers. The stale end index adds a second fault: if the pointer reaches the row where the last drag ended, that move is skipped too.

I will set _selectedEndIndex to rowIndex in both press paths, the toggle branch and the plain one. Then I compare only against the end index. Right after a press, end equals start, so staying on the anchor still raises no repeated events, which was what the start check was for. The sibling grid has the same logic, with SecuritySelectionSource.Pointer instead of UserInteraction, so it needs the same edit.

Tests should cover three cases. First, drag down several rows and back to the anchor, and expect only the anchor to remain selected. Second, start a new press whose drag crosses the previous drag's end row, and expect a recompute there. Third, hold on the anchor after a press, and expect no extra selection events.